The print-drawing code carries explicit float casts on expressions that are already float: the page scale computed from the paper size, and the trace-character offsets driven by the left and top scroll bars. They add noise and can draw redundant-cast hints. Tidy these expressions so they read plainly while producing exactly the same printed output.

In the print routine, `g.ScaleTransform` receives `g.VisibleClipBounds.Width / (float)PaperWidth`, and the same for height. `VisibleClipBounds` is a float rectangle, so the division is already done in float. `PaperWidth` and `PaperHeight` are probably int or float; I should confirm their declarations. If either is a double, dropping the cast makes the argument a double, and `ScaleTransform` then fails to compile. If they are int or float, the cast does nothing. The gray trace-character placement wraps `(hscLeft.Value - 1000) / 1000f` in `(float)(...)`. The scroll bar `Value` is probably an int, and dividing it by the `1000f` literal already promotes the result to float. So those casts are redundant too.

I remove only these casts and leave the surrounding arithmetic alone: the `0.5f` centering, `nCol - 1 - x`, and the `flMarginX`/`flMarginY` offsets. The `(int)numCellPerChar.Value` casts stay. They convert from NumericUpDown's decimal and are needed. Because the evaluated types don't change, there is no behavioral edge case. A good check is that the project still builds and that a print preview at a few scroll positions, including the 1000 neutral point, looks identical to before.